The inner shop dialog background should sit centred under the shop's own camera, at x 100, rather than just following whatever main camera exists. The shop test should check this position while the shop scene is active, not after the close tap in the main game.

In the scene builder, the innerShop root is moved to x 100 and its shopCamera child, tagged MainCamera, inherits that offset. The test currently checks that dialogBg matches Camera.mainCamera's x right after closing the dialog in the game scene. That check is weak because it only pins a relationship and not where the shop is. It also runs before we even enter the inner shop. I want the shop root left at the origin. Only shopCamera gets placed explicitly at (100, 0, -10), which keeps the usual z of -10 that the main camera uses.

The test then asserts a concrete 100 for dialogBg's x while inside the shop, next to the aspect check. That pins both the camera placement and the dialog's alignment to it. I'm also renaming the main camera object to "camera". Probably other tests or scripts look it up by "Main Camera", so those need a look. The test driver's Describe output now reports sprite alpha, and input lines can carry '#' comments. Both should help when inspecting dialog state by hand.